The search-criteria tests on the home map tap criteria-row controls by hard-coded item numbers such as 28, 37, 17 and 39. Any change to the screen layout shifts these numbers, and then the tests tap the wrong control or fail without a clear reason. The tests should find the control they mean by the field it belongs to, for example the operator menu of the Turnover row or the value button of the Chain row. There is also no test that a value list loads its next page when the user scrolls to its end. That behaviour should be covered.

Right now several tests in this class drive the search-criteria panel with commands like "tap 28" or "tap 37". The numbers are screen item indices. They depend on how many items the screen renders above the row I care about, such as the address bar, the pins and the other criteria rows. If someone adds a field, adds a label, or reorders the panel, every one of these indices goes stale. The test then taps some unrelated item, and the failure shows up later as a confusing assertion. The same test also taps 17 for the Name field's value button and 39 for removing the Chain field.

I want a small lookup that keeps the tests readable. Each criteria row starts with a Label whose text is the field name. The controls I need come after it: the brown menu icon for the operator, btnMore for the value list, and ic_cancel.png for removing the field. So the helper takes the phone, the field name and a fragment of the line. It finds the Label's number, returns the first later item whose line contains the fragment, and hands back the number as a string for "tap". I could match purely on the control name, but btnMore and ic_cancel.png repeat on every row, so anchoring on the field label is needed. There is one edge case. "First item after the label" relies on each row's controls following its label. If a row lacked the control, the lookup would pick up the next row's control. For the rows used here that should not happen, but it is worth keeping in mind. The search uses the line text rather than the kind, so image names and ids both work.

I replace each numeric tap in the criteria tests with a call to this helper, using the field each tap is meant for. The other test files are moving the same way, locating items by line content instead of fixed numbers.

I also add a test that a value list pages. The test adds the Street field, opens its value list, and types "straße". After waiting, "Aignerstraße 4" shows and "Zillnerstraße 8" does not. After "scroll listView", the test waits until the "Zillnerstraße 8" row appears. This pins down that the second page is fetched on scroll, not merely that the first page filters. I use PhoneCollection.Until so the test does not depend on a fixed delay for the page request.

Finally, the PreviousCheckInsOpenFromTheBottomBar test goes away from this class. Another test elsewhere already reaches CheckInHistoryByUser, and it asserts the stack MainPage > CheckInHistoryByUser > StoreDetailInfo. That probably makes this test redundant here, but I should confirm that opening it from prevCheckStack is still exercised.